The Fakes stubs for the HZHControls controls, starting with StubUCTransfer, still derive from and name the old DORSAVEL.ThirdParty.HZHControls.Controls types. The controls now live under SyvaNex.Gui.ThirdParty.HZHControls.Controls, so the stubs must point there for the test project to compile and keep working.

Today StubUCTransfer inherits from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCTransfer and implements IStub over that same type. The control now probably lives only under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace. If so, the base type no longer resolves and the stub can't build. The sibling stubs (UCDataGridView, TreeViewEx, UCBtnImg, UCSignalLamp and others) share this fault and get the same fix. I change only the base class and the IStub<T> type argument, keeping the global:: prefix this file already uses.

I leave the stub's own namespace, DORSAVEL.ThirdParty.HZHControls.Controls.Fakes, as it is. Moving it would break every test that refers to the stubs by their current name, and that would be a separate decision. The "Stub type of …" summary comments in some sibling files still name the old namespace, and they need a look later. A test should pin down that StubUCTransfer is assignable to the SyvaNex UCTransfer and that its dispatch order is unchanged: observer first, then a custom handler.